When a cluster query's spec changes while it stays enabled (items, columns, and so on), setting Enabled to true again does nothing, so the server keeps running the old query. Re-enabling an already-open cluster should resend the query whenever its spec has changed.

The Enabled setter returns early when the value is unchanged. A caller that edits the cluster's items or columns and then sets Enabled = true again gets no effect. The server keeps the query from the last Open(), because Open() builds the query string with ServerQuery() only at that moment and keeps no copy. I want to store the exact string Open() passes to core.OpenCluster. Then, in the unchanged-value branch, when value is true, the cluster is registered and m_Cid is nonzero, I compare ServerQuery() with the stored string and do Close() then Open() if they differ.

Comparing strings avoids reopening for nothing when nothing really changed, and it avoids tracking dirty flags on every setter. Checking m_Cid and m_Registered stops a reopen of a cluster that was never opened or is no longer registered. Setting false again stays a no-op. A test should check that re-enabling with an identical spec sends nothing, and that re-enabling after an item change closes the old cid and opens a new one with the new query.